The add-on order confirmation email sent to a customer from the admin side names its template with a string literal typed directly into the call. The other email templates are named once, as named constants at the top of the class. This one should be handled the same way, so its name lives in one place and cannot drift through typos.

In this helper class, the other template names, such as MobileNumberUpdate, EmailAddressUpdate and EventNotification, are private const strings declared near the top. SendOrderConfirmationEmailToCustomerFromAdminUsingGroup breaks that pattern: it passes "AddOnOrderConfirmation" straight into SendEmail together with emailDto.CustomerUserId, the dto and apiUserId. Nothing is broken today. The problem is that the literal sits apart from its siblings, so a rename or a reuse could easily miss it or misspell it.

I'll add a private const holding exactly "AddOnOrderConfirmation" next to the existing template constants and pass it into SendEmail. The value must stay character-for-character identical, because it probably matches a stored template key elsewhere. Behaviour does not change. The admin-side method SendOrderConfirmationEmailtoAdminUsingGroup still needs a look to see whether it uses the same name as a literal. If an existing test covers the customer method, it should still confirm that SendEmail gets the same template name and recipient.